The update-check test only covers the "search update" button opening the new MedGui download in the browser. The rom finder on the same screen is untested: entering a game name and a search site should open that site's search page in the browser. Without a test, a break in that path would go unnoticed. The test should exercise both browser openings in one run.

Right now the test serves a version.txt of "v1.99997" from the local Sito, clicks Button33, and checks that the recorded browser-open file holds the MedGui.zip download address. I want to reuse that setup instead of writing a new test. The fake browser appends each address it is given to the file in aperti, so after the update check I can drive the rom finder. I switch to TabPage5, set WS to "Rom Find", type "super mario" into TextBox26, and click Button29. I also rename the test so its name says it covers both openings.

The test should wait until the file has exactly two lines, so a slow launch does not cause a false failure. It should then check that the second line is the romfind search address, with the query "super mario" passed through as typed and not encoded. That is probably how the app builds the address today, and I still need to confirm it. Checking line index 1 also confirms the first opening was not overwritten.